The search box in the estimators view fakes its hint text by putting "Search name, position, email…" into the box as real text and swapping it in and out on focus. That is fragile. The hint is real text that code has to filter out, and a user who actually types that exact phrase gets it treated as an empty search. The box should show a proper grey hint when empty, with typed text always in the normal dark colour, and the filter should use exactly what the user typed.

Right now the box starts with Text set to the constant ph and ForeColor set to AppTheme.TextLight. On GotFocus it clears the text if it equals ph and switches to TextDark. On LostFocus it puts ph back and returns to TextLight if the text is blank or whitespace. TextChanged maps ph to an empty _search. The placeholder is state inside Text, so anything that reads box.Text has to know about ph. It also has side effects. The clear label's click sets Text to "" and focuses the box, so the refocus logic runs. Whitespace-only input is wiped on blur. A user who searches for the literal phrase is ignored.

WinForms TextBox has a built-in PlaceholderText property. It draws the hint only while the box is empty, and the hint is never part of Text. I'll set PlaceholderText to the same hint string, make ForeColor a constant AppTheme.TextDark, and drop the GotFocus and LostFocus handlers and the ph constant. TextChanged then becomes a plain trimmed _search followed by Refilter(). That seems better than keeping the swap and just tightening its checks, because the trouble comes from using Text for two jobs at once. The framework draws the hint in its own grey instead of TextLight, which I accept. Since this relies on PlaceholderText, the project probably needs to target a .NET version that has it; worth checking. The clear label behaves the same and the hint comes back on its own.

A test should check that the box starts with empty Text and the hint set, so _search starts empty. It should check that typing the hint phrase filters on it literally, and that whitespace-only input gives an empty search without the text being rewritten on blur.